When a player picks a route, then re-picks a different one before confirming, the temporary energy from scrolls on earlier routes piles up with the new route's. Only the scrolls on the route chosen last should count toward temporary energy, so re-picking must not inflate energy.

In the route-selection code, the scrolls on the chosen route are counted from collages, and AddTempEnergy adds scrolls times scrollEnergy to the temporary energy. The comment says ExitMode clears this unless confirmed. But when the player clicks one route and then another without exiting, nothing resets the temporary amount in between, so each new pick stacks on the last. The simplest fix is to zero tempEnergy right before adding the new route's amount. Subtracting the previous route's contribution would need its scroll count remembered and is easy to get wrong. I still need to check that tempEnergy holds nothing else that should survive a re-pick, and that Energy is derived from it rather than changed directly by AddTempEnergy.

For the test, I extend the knight scenario. After clicking Grid/3,1, I click Grid/2,1 and then Grid/3,1 again, and assert that CombatController.Instance.Energy is 15, meaning only the last route's scroll counts. The existing Route and collage assertions should still hold after that sequence.